Evaluating a profile shape or path today requires the shape itself to carry its definition manager. Evaluation should go through the object context, using whichever manager is registered there for that kind of shape or path. This lets shapes stay plain parameters and lets a library decide how they are evaluated.

Right now EvaluateProfile casts the result of shape.ProfileDefinition.CreateProductObject, and EvaluatePath does the same with path.PathDefinition. The context is only passed through, so the shape picks its own manager. The tests even call EvaluateProfile(null), which works only because the context is never consulted. I want both extension methods to ask the context instead. They will call context.GetObject with typeof(ProfileShape) or typeof(IEvaluatedPath), pass the shape or path as parameters, and pass the context as an ICreationContext, so the manager registered for that parameter type does the work.

Because of that, a null context can no longer work. The composite managers for transformed shapes, modified shapes and contour paths hand on creationContext as IObjectContext, and that may be null. They need to fall back to the Library their manager is registered with. The tests must build a Library, call RegisterProfileAndPathManagers, and evaluate the rectangle and circle against it. The expected vertices, distances and triangulation should not change. It is probably worth checking whether ProfileDefinition and PathDefinition on the shapes are still used anywhere else.